The service contract interfaces for the MyTicket, ServiceCat and ServiceInfo SOAP clients are declared inside the generated service-reference code. We want each contract declared once, outside these generated proxy files, so the proxies only hold the client and message types. The clients must keep building and calling the same operations with the same SOAP actions.

Today the MyTicket proxy declares MyTicketWsdlPortType itself. It has a synchronous IGetDataActiongetMyTicket and a Task-returning IGetDataActiongetMyTicketAsync, both with the action "urn:MyTicketWsdlwsdl/IGetDataAction/getMyTicket", and the synchronous one uses XmlSerializerFormat with SupportFaults. MyTicketWsdlPortTypeClient derives from ClientBase<MyTicketWsdlPortType> and implements that interface, and it keeps doing so. So I remove the interface from this file and declare it elsewhere, in the EvsaVik.Client4.SR_MyTicket namespace or somewhere the client can resolve it. I do the same for ServiceCatWsdlPortType and ServiceInfoWsdlPortType. Those two use the Begin/End pattern instead of Task, so each contract has to keep its own async shape.

The risk is that a moved declaration drifts from what the client implements. The client would then fail to compile, or WCF would send the wrong Action header. I copy the OperationContract Action and ReplyAction strings and the XmlSerializerFormat settings exactly. Regenerating a service reference would probably add the interface back and give a duplicate type, so whoever updates the references needs to know that. A test should check that the project builds and that each contract's operations still carry the expected Action values, and ideally that a client call still goes through the contract.